The recent-category history should list the item's own class once, at the top. When the stored history holds the same class twice in a row, for example under an old and a new name, one copy survives. The list should also stay at ten entries.

The code builds an AddValueForBind for the item's class. It then walks _list and calls RemoveAt on each entry it checks whose ValueStr matches. After a removal the next entry slides into the current slot, but the index still advances, so it is never checked. Of two adjacent duplicates, the second survives. Two stored rows for the same class under different names are enough to cause this. I'll step the index back after each RemoveAt so the same slot is checked again. Walking backwards would also work, but the trim check that follows reads the final index, so I'd rather keep the forward loop.

That check changes meaning. The loop now always ends with index equal to _list.Count. Trimming then depends only on the list still holding 10 entries. If a duplicate was removed, the count is below 10 and nothing is trimmed, which is what should happen. I'll reword the comment to match. A test should put the item's class in the history twice, adjacent under two names, plus another class. It should then assert that the item's class comes first and appears once.